Several overrides in this component use meaningless parameter names such as `aa` and `ab`. Examples are `WriteTokenCode` and `ApplyConfigProperty`, where the XML doc `<param>` tags repeat those names. IntelliSense and the generated docs therefore tell a caller nothing about what each argument is, and the long property-dispatch method is hard to read and review. The parameters should be renamed to descriptive names that match their doc comments, so the code documents itself. Behaviour, public signatures apart from the parameter names, and every property name handled must stay exactly as they are.

Right now `WriteTokenCode(int aa, string ab)` forwards both arguments to `notifier.OnProgress` when a notifier is set. The doc comments already describe them as "Progress code" and "Progress text", but the `<param name>` attributes say `aa` and `ab`. `ApplyConfigProperty(ConfigProperty aa)` is a long else-if chain keyed on `IsNamed`. It covers RowLimit, RawEntry, Subfolder, ExpandRecurrence, IncludeUnspecifiedFields, Scope, QueryOptions, ViewId, ReturnItems, Moderate, IncludeFieldsWithViewId, ContinueOnError, EscapeXML, UseRawTagNames, AllowLocalFile and DateInUtc. For each name, a valueless property returns the current value as text. Otherwise it either calls `SetContent` with `GetRawValue()` or assigns `GetBooleanValue()`. Unknown names fall through to `base.ApplyConfigProperty`, and a set returns "".

The problem is naming, not logic. `aa` appears dozens of times in that method, and the reader has to keep in mind what it is. Renaming it to `property`, and `code`/`text` in `WriteTokenCode`, makes each branch read naturally. The doc `<param>` tags then match a real name that tooling can check.

I'm doing a mechanical rename and nothing more. The chain could be turned into a dictionary of handlers or a switch on the name, which would shorten it a lot. That would be a behavioural refactor, though. The order of `IsNamed` checks would change, and so might case-sensitivity in matching, which depends on how `IsNamed` works. The fall-through to the base class could also shift. Keeping this step a pure rename keeps review trivial and the risk near zero. Restructuring can come later on its own.

This isn't local to one file. The same `ApplyConfigProperty(ConfigProperty aa)` override pattern exists in sibling components, and they should get the same `property` name so the codebase is consistent. The same applies to other methods there with `aa`-style parameters, such as `SetKeepAliveInterval`, `AttachSink`, `HandleErrorBody`, `HandleResponseBody`, `ProcessItem` and `SendBytes`. Where an abstract or virtual base declares the parameter, renaming it in the base as well keeps overrides aligned. C# doesn't require matching names, but mismatches produce confusing named-argument behaviour and analyzer warnings. Named arguments are the one real compatibility edge. Any caller that writes `aa:` explicitly would break, so I should search for that. It's unlikely for a protected internal method and a progress callback. Base declarations I'm not touching may still use `aa`; that needs a look so the pairings stay coherent. The `<param>` tags must be updated in the same edit, or the XML doc build will warn about unknown parameter names.

The edge to watch inside the method is a missed occurrence, which here means nothing more than a compile error. The riskier slip would be accidentally altering a string literal like "EscapeXML" or "DateInUtc" during a search-and-replace. I'll rename through the IDE's symbol rename rather than text replace. I'll also confirm the literals and the `return ""` at the end are untouched.

For tests, existing coverage of config round-trips should pass unchanged. If anything is missing, I'd pin down three cases. Getting a valueless property returns the current text for a sample of both the `SetContent`-backed and the boolean-backed names. Setting one and reading it back reflects the new value. An unrecognised name is delegated to the base implementation. A test that `WriteTokenCode` passes code and text through to the notifier in order, and does nothing without one, covers the other method.